The address-proof upload screen mishandles two cases. When a user comes back to an address document that is already stored and picks a new picture, Continue should stay off until that picture is uploaded. When the type spinner shows the "SELECT TYPE" placeholder, it should count as no type, and pressing Continue should ask the user to pick an address document type. If the stored document type is not in the list, the screen should treat it as no type. It must not hit a null reference or enable Upload or Continue.

The upload-proof view model enables Continue from its flags, and when the screen is reopened it shows the stored document (res:empty_img_pdf for a PDF). Two things probably go wrong today. A freshly chosen picture for an already stored document seems to leave Continue on even though the new file has not been uploaded. The placeholder "SELECT TYPE" also seems to be accepted as a real type. A stored DocType that the spinner list lacks, such as "lease", likely makes a lookup come back null when the spinner is filled or a picture is chosen, and that is where a null reference could come from.

I want the view model to treat the placeholder and any unknown stored type the same way, as no type selected. Continue on an empty type should then give "Information: Please Select Address Document Type". Choosing a picture should mark it as pending upload, so Continue stays off until Upload succeeds. I'd rather normalise the type once than add separate null checks at each place the type is read. With no type, Upload must also stay disabled after a picture is picked.

I'll extend the existing test in this file. After the stored PDF is shown, picking a new png must leave btn_continue disabled. Typing the placeholder and pressing Continue must show the information message. Then I set the backend's stored address DocType to "lease" under the Backend lock, reopen the screen and choose a picture. The test asserts that TestApp.NullReferences does not change and that UploadAddProofEnabled and SaveContinueEnabled are both false. The test that runs SaveContinue without documents probably needs to type a real address type now.